Components can only be styled by setting each visual property directly on the component. We want components to use named styles from the loaded bundles' style sheets. Then a border, gradient color or gradient angle that is never set on the component can come from its style, and shared looks can be defined once.

The component interface today exposes Font, colors, BorderColor, GradientTargetColor, GradientAngle and similar settings as plain values. So a component always carries a concrete border color, gradient target and angle. There is no way to tell "not set" from a default, and so nothing to fall back on. I want a component to carry a style, either as an IStyleSheetStyle object or by name through StyleName. That lets a style from a named sheet in the loaded bundles supply what the component leaves open. To allow this, I make BorderColor, GradientTargetColor and GradientAngle nullable so that null means "take it from the style." I leave BackgroundColor, ForegroundColor, Opacity and StrokeWeight as they are for now. CornerSize is already nullable.

Every implementer and every caller that reads these three properties now has to deal with null. The renderers probably need a look to resolve the style first and then fall back to a sensible default. I also need to decide how Style and StyleName stay consistent. Setting one should probably update or clear the other. Resolving a name through the style sheet service has to cope with a missing sheet or a missing style. Tests should check that an explicitly set value overrides the style, that a null value falls back to the style, and that an unknown style name does not crash rendering.